Walking the hero to a point on the map currently sends it in a straight line, and nothing happens when it reaches a scene exit. The wanted behaviour is that the hero walks a proper route to the target. When the target is a scene's exit, or lies in another scene, the hero should walk into the exit and be transferred on arrival. A pet sent out to fight should keep following along the route as the hero walks it. Without this, auto-routing across scenes and pet following do not work.

Right now moveToObject for a point sets actionType, targetPoint and moving, then calls walking with a single-element list holding the destination. It sets playerWalkingPath and allPlayerWalkingPath to just the current point and the target, and raises canPetMove once. So the hero cuts straight across the map, and the pet gets one move order at the start and never a new one. arrive handles NPC dialogue and collecting, but has no case for exits, so reaching an exit does nothing.

I want to route with MoveUtil.gotoPoint from _currentPoint to pos and keep the whole result as allPlayerWalkingPath. I pass everything after the first element to walking, since the first element is presumably the current point. playerWalkingPath then mirrors walkingPath. For the pet, I override frameScript: I note walkingPath.Count before base.frameScript runs, and set canPetMove again whenever the count drops. The pet then re-follows along the remaining route each time the hero passes a waypoint, with no need for a timer or per-frame re-targeting. I should check that gotoPoint always returns at least the start point, or GetRange could fail.

For exits I add an EXIT action type. In arrive, I look through ThingUtil.things() for an ExitEffect whose data position equals targetPoint and call playExit on it. The exact Vector2 equality only holds if the target point is exactly the exit's configured position. WorldMapUtil.moveTo has to pass EXIT, both when isExit is set and when the destination is in another scene. Tests should cover walking into a map exit: the scene changes, the hero is placed at the pushed position, and the new scene's things replace the old ones. They should also cover a fighting pet following the walk.